In the barracks, taking equipment off a soldier only changes the item locally. The server never hears of it, so on the next sign-in the item shows up on the soldier again. Taking equipment off should last across sign-ins, the same way dropping an item does.

Right now OnTakeOffEquipment clears isWearing and sets wearUnit to UnitType.Invalid on the entry in PlayerInfo.Instance.UnitsWearMaps for the current soldier. It then calls ShowWoreEquipment. Nothing is sent to the server. The wear map gets rebuilt from ownedEquipmentList in UnitPutOnEquipment, so the local state looks right until the player signs in again. At that point the server's copy still has the item on the soldier, and it comes back.

DropMe already handles this by telling the server. The simplest fix is to do the same here: call Singleton<NetworkManager>.Instance.UpgradeSoldier(_theNowSoldierID) after clearing the flags and before ShowWoreEquipment. I reuse the soldier-update call rather than adding a separate unequip request. It probably sends the soldier's current wear state, so it has to run after the flags are cleared. I still need to check what UpgradeSoldier actually sends.

A test should take an item off, sign in again, and check that the slot is still empty.